The player-seat code in scenePoker is hard to read and maintain. Many statements wrap the same lookup in two or three nested casts that add nothing. In one place a temporary boolean is created only to compare a flag against true. This makes ClearPlayer, ShowAction, FinishPoints and the seat-click/profile handling noisy, hard to scan and easy to get wrong when edited. I want these statements simplified so each reads as a plain lookup followed by the property it sets. Gameplay, visuals and seat/profile behaviour must not change in any way.

Right now ClearPlayer stops five particle effects on a seat: WinnerEffectHalo, SideEffectHalo, SplitEffectHalo, AllInEffectHalo and fire. It then zeroes several panel and widget alphas and resets the lastGift data and texture. Every particle line casts the result of GetComponent<UnityEngine.ParticleSystem>() to ParticleSystem, even though the generic call already returns that type. The widget lines are worse. They cast the Transform returned by transform.Find to UnityEngine.Component, call the non-generic GetComponent, cast to UISprite, and then cast again to UIWidget just to set alpha. The same pattern repeats across the seat-click handler for btnMute, lblName, lblLevel, imgAvatar and btnProfile, and in the vBuyIn lblTitle assignment.

None of these outer casts does any work. Transform is already a Component, so that upcast is a no-op. UISprite, UILabel and UITexture are probably UIWidget subclasses that expose alpha, so the final cast to UIWidget is also an upcast. FinishPoints casts UITweener.current to UITweener, which is the type it already has. ShowAction declares tmpSet = true only to test action.folded == tmpSet, and that is the same as testing action.folded.

I will make the minimal edit: drop the redundant layers and keep exactly one cast where the non-generic GetComponent(typeof(...)) returns a Component that has to become the concrete type. I considered switching everything to the generic GetComponent<T>(), as the particle lines already do. That touches more lines and mixes a style change into what should be a pure cleanup, so I am holding off. Caching the repeated GameObject.Find and transform.Find lookups in locals is also tempting, since the same path is searched several times in a row. But that changes the order and number of lookups, so it belongs in its own change. The imgAvatar alpha check can stay as it is, because its single cast from Component to UIWidget is necessary.

The main risk is member hiding. If UILabel, UISprite or UITexture declared its own alpha with `new`, then going through UIWidget would hit a different member than going through the subclass, and removing the upcast would change behaviour. I need to check the NGUI classes in the project to confirm alpha is only defined once, as a virtual or inherited property. The same applies to ShowAction: if folded is a plain bool, the simplified test is identical. If it were nullable or a custom type, the bare condition would not even compile, so the build settles it. The Boo.Lang.Runtime.RuntimeServices calls for unboxing and equality are not part of this cleanup, and I am leaving them alone.

No other files need to change. These are all local expressions whose types don't leak out, and the public method signatures (ClearPlayer, ShowAction, FinishPoints and the seat-click handler) stay the same.

A check should confirm that behaviour is unchanged. After ClearPlayer runs on a seat, all five particle systems should be stopped, the action and dealt-card panels should have alpha 0, imgFold and timer should be hidden, and lastGift should have id "0", giftExpireGameNo 0, and null mainTexture and material. ShowAction should still return early for a folded player and still animate for one who has not folded. FinishPoints should still fade out the tweener that triggered it. Clicking an occupied seat should still toggle imgAvatar and btnProfile the same way as before, and a "Loading" seat should still go to the buy-in with the title "BUY IN" when myPos is -1.